Several shared names in the common settings class are misspelled: IsFromated, INSTRAGRAM, TwinterHandle, HOECKY_APP_ID, SHARE_INSTRA, WebAdress, and a progress dialog called isBusy. The typos make the code harder to search and read. Rename them to correct spellings without changing any behaviour or stored values.

The fragment locks backgrounds for special events by checking IsFromated == "1". It does this in the iv_selected_background click handler and in the background list's ItemClick handler. Both show the same "not available for special events" alert and return. The flag is copied from the event list's isFormatted field into clsCommon.IsFromated, so the typo sits in the shared static and spreads to every reader. I'm renaming it to IsFormatted at the declaration, at the assignment from the event list, in both checks here, and in the comments, including the ScheduleDetailsFragment summary.

This is a rename only. Any string values used as keys stay as they are. INSTAGRAM still holds "instragram" and TwitterHandle still holds "UserTwitterHandle". Changing those values could break stored preferences or share-target matching. Other readers of the renamed statics, such as ShowLoader/HideLoader and any use of SHARE_INSTA or WebAddress, still need a look so the build compiles. A check should confirm that a special event still blocks both background paths.